The local variables holding file-existence results in the Data layer are named inconsistently. In the upcoming-rounds loader the names read as if they hold files, while the standings loader uses an all-lowercase "fileExist" prefix. Elsewhere, method-local folders carry a field-style underscore name. Maintainers want one consistent naming style so these methods are easier to read and compare. Behaviour must stay exactly the same.

In the method that returns the upcoming rounds, the two results of `_rootFolder.CheckExistsAsync` for "rodadasProximasPrimeiraDivisao.json" and "rodadasProximasSegundaDivisao.json" are stored as `fileRodadasProximasPrimeiraDivisao` and `fileRodadasProximasSegundaDivisao`. Those names suggest a file handle. The values are really `ExistenceCheckResult`s, compared against `FileExists` before the matching file is read. The standings loader already uses a `fileExist` prefix but with a lowercase "classificacao". The settings code names a method-local `IFolder` `_rootFolder`, which looks like a field. I'll settle on `fileExist` plus PascalCase, giving `fileExistRodadasProximasPrimeiraDivisao` and `fileExistClassificacaoPrimeiraDivisao`, and rename the local folder to `rootFolder`.

This is a rename only, so I won't touch the control flow. The `.Result` blocking, the two lookups on every call, and the `campeonato.Equals` checks all stay as they are. Every use of each renamed local has to change in the same edit, or the build breaks. Existing behaviour tests should still pass unchanged. No new test is needed beyond confirming that the project compiles.